Barcodes that use the 'B' start/stop character come out with the wrong bar and space pattern, so scanners read another character or fail to read it. 'B' should encode with the standard Codabar width pattern, so that labels framed with B decode correctly.

The table maps each character to an entry built with the char, a 0, and seven width values of 1 (narrow) or 2 (wide), alternating bar and space. The entries for '.', '+' and 'A' match the usual Codabar widths. 'B' is set to 1,1,1,2,1,2,2, which is not the standard B pattern; it is probably the one meant for another start/stop character. Any symbol that starts or ends with B is therefore drawn wrong. The fix is to give 'B' the standard sequence 1,2,1,2,1,1,2. The constructor arguments stay the same, and the entry still has seven elements, so I only replace the byte array. The class name ImageService is unclear for what is really a width-pattern holder, but renaming it is out of scope.

I still need to check the C and D entries elsewhere in the table, because the old B pattern may also be used there. A test should render a symbol framed by B and check the exact narrow and wide sequence for the start and stop characters. It should also assert that the start/stop characters all have distinct patterns.